The test methods across the suite are named with prefixes such as J1_, J2_, J12_ and J6_J7_. These prefixes don't help anyone reading a test list or a failure report. They look like step numbers, but xunit does not order tests by name, so the numbering suggests an order that is never enforced. Several prefixes are also shared by unrelated tests. Each test's name should describe only the behaviour it checks. The same applies to doc comments that use the codes, and to any wording that suggests each test gets its own state when it does not.

In this file, StartTests, ServerMenuTests, the keybind tests and PluginLookupTests all carry J-number prefixes, for example J1_StartPatchesOnceAndBuildsTheMenu, J12_RebindKeepCancelAndUse and J16_FindObjectsByPathAndUnload. The rest of each name already says what the test checks. The prefix is probably a leftover label from a numbering scheme, and it is unclear what it refers to now. It is also inconsistent: J1 appears on two tests here, J10 appears in two other files, and one name in another file stacks J6_J7_. Since xunit does not run tests in name order, the numbers cannot be documenting a sequence either.

I'm dropping the prefix and keeping the descriptive remainder unchanged, not renaming each test from scratch. That keeps the change mechanical and easy to review, and anyone searching for a test by its old description still finds it. Replacing the codes with Trait attributes is another option, but nothing in the code appears to filter on these labels, so adding metadata would just keep the noise. I still need to check that no CI filter or script matches on a J-prefix pattern before removing them.

The other test files get the same treatment: the voice, heartbeat, servers tab, updater and direct-connect tests all lose their prefixes. The GameFixesTests summary loses its "J15:" code. While editing the GameTest summary, I'll correct "their own prefs" to "the shared prefs" so it matches the behaviour. In the game-fixes test, the literal 105 becomes ClientMessageHandler.HMessageID, which ties the test to the real message ID. These renames change no behaviour, so there is nothing new to assert. The existing tests just need to pass under their new names.